The settings dialog decides which currency checkboxes, news-source radios and importance labels to show by comparing `fi.acr` with `fi.k.am`. Nobody reading it can tell that this means "which program variant is running," and the same kind of check appears throughout the app, sometimes against bare numbers. I want these variant checks to read plainly as variant checks, with named variant values, so the dialog's per-variant behaviour is easy to follow and maintain. What each variant shows must not change.

In this dialog, the same test appears five times. When `fi.acr` differs from `fi.k.am`, the constructor adds the HUF checkbox to `lstNation`, and later CZK and THB (the comment also names ILS). It also picks between the Sylenex24 and ThompsonReuters radios from the stored 0/1 source. When the values are equal, those boxes stay hidden, the dialog shrinks by a row, and the OnShown-side code skips wiring `EcoSource_CheckedChanged`. The setup method later in the file handles the equal case: it gives the importance checkboxes fixed English text ("Heat", "Hot" and so on) and hides the source group. The logic is fine. The names are the problem.

I am replacing `fi.acr` with `ProgramVariant.Current` and `fi.k.am` with `ProgramVariant.Numbers.Third`, and doing the same across the other files. There, `fi.k.release` becomes `ProgramVariant.Numbers.Second`, and the bare `fi.acr == 2`/`== 3` comparisons read `ProgramVariant.Current == 2`/`== 3`. I could keep `fi` and only add comments, but the comments would drift from the code. A named variant reads correctly at every call site. I keep the `==`/`!=` forms exactly as they are. All five checks in this file have to be changed together, because the constructor, OnShown and the label setup rely on agreeing about the hidden case. If one disagreed, it could wire handlers to radios that were never set up.

This only holds if `Numbers.Third` equals the old `fi.k.am` and `Numbers.Second` equals `fi.k.release`. The sound dialog uses `<=` against Second, so the ordering of the values matters too. I still need to check that no caller of `fi` is left. A test should run the dialog under each variant and confirm which nation boxes are visible, the source radio chosen for stored 0 and 1, the importance label text, and the dialog height, all matching the current behaviour.